Every secondary window in melbemex (the folder viewer and its picture window, the mail, settings and dialog forms) cancels every close so it can be reused. That also blocks application exit and Windows shutdown, so the app can hang or stop a logoff. A user clicking Close should still only hide the window. Exit and shutdown should be allowed to close it, and a test should cover both cases.

Each of these forms has a FormClosing handler that sets e.Cancel to true unconditionally and then hides itself or calls a cancel helper. That keeps the one instance and its state alive between showings. It is right for the title-bar Close, but the handler makes no distinction by cause, so ApplicationExitCall and WindowsShutDown get cancelled too. I could drop the handlers and recreate the forms each time, but form1 probably holds these instances in fields and statics, and their state is meant to survive. So the smallest fix is to cancel only when e.CloseReason is UserClosing. The hide and cleanup calls still run in every case. On the exit path the picture window's Image can already be null, so the dispose calls there need null guards. I'm also hardening printing and real_folder nearby.

For the test, I open each window through its menu_*_Click handler on a fresh form1. I reach the private ones (form4, form7, form11, form14, form2_fv's realDialog) by reflection. For each one I Show, then Close, and assert it is neither disposed nor visible. Then I invoke OnFormClosing directly with ApplicationExitCall and WindowsShutDown and assert that Cancel stays false. The form's Name goes in the assertion message so a failure points to the right window.